In UDP game mode the client sometimes acts as if the server has stopped responding, even though serialize messages are still arriving and being handled. Also, after the UDP socket is restarted, a receive thread from the old socket can keep running and read from the new one. Serialize traffic should count as server activity, and each receive loop should only ever serve its own socket.

The per-frame drain of `_udpSerializeInbox` pulls entries and passes them to `InvokeReceivedHandlers("gn_serialize", ...)`, but it never updates `_lastUdpGameResponseRealtime`. Any liveness check built on that timestamp probably sees only the other packet kinds. During a stretch of heavy serialize traffic the connection can then look stale. I'll stamp the timestamp with `Time.realtimeSinceStartup` for each drained message, only when `_udpGameMode` is set, so non-game behaviour stays the same. This happens on the main-thread drain and not in the receive thread, because `Time` is a Unity main-thread API.

`UdpReceiveLoop` re-reads `_udpClient` on each pass and exits only when it is null. If the ping is stopped and then restarted quickly, the old thread can see the replacement socket and keep going, so two loops end up reading one client. I'll capture the client once when the thread starts and exit as soon as the field is null or points to a different instance. A test should restart UDP and check that the old thread exits, and that serialize-only traffic keeps the response timestamp fresh.